The main form's code file is too large. It carries an unused cache type for N11 match data and imports two namespaces it no longer needs. I want it trimmed so the AI-turn lease logic can be maintained alongside related code elsewhere, and the build should stay clean.

The file holds AiTurnLease, a nested sealed class that ties a product code to a one-at-a-time gate and the current AI turn id. It also declares CachedN11MatchData, which holds a category id and path, attribute selections, variant rows and a usage count. Nothing in this file seems to use that cache any more, so I drop it rather than keep dead state. Its fields referenced ProductAttributeSelection and ProductBasedVariantMatchRow. Those types probably explain the LocalDataModels and SqliteModels imports, so I remove both. I still need to search the project for any remaining use of the class or those namespaces before the build will pass.

I make AiTurnLease partial instead of moving it whole. That way its members can live in a separate file of the same containing class without changing its sealed, private shape, and I avoid touching every caller. A compile is the main check here. Behaviour should not change, so any existing tests around AI turns should still pass.